When a hero is killed, the kill message sent to clients says who killed whom, with which hero and skin, the killed unit's tag and the time. It says nothing about streaks. Clients therefore cannot show "double kill" or "triple kill" announcements, or how many kills the slayer has in a row without dying. The kill message should carry both facts: whether this kill completes a quick single, double or triple series, and the slayer's kill count since their last death, this kill included. Existing call sites that do not care should keep working unchanged.

KillUnit is a pooled BlueprintMessage. Construct fills fields such as the slayer and killed IDs, their roles, description and skin IDs, the killed tag and the killing time. The serialization method then pushes each field through the saver by reference, in a fixed order, so one routine serves both writing and reading. Right now no field describes a kill streak, so the producer has no place to put one and receivers cannot display one.

I'm adding two pieces of state. The first is a nested enum for the quick-succession series, with the values Single, Double and the spelling Tripple. The second is an Int32 count of kills without dying. Both go on the end of Construct as optional parameters, defaulting to Single and 1. That keeps every existing caller compiling and gives a sensible value for a plain kill. The saver probably has no overload for an arbitrary enum. So I copy the enum to a local int, pass that by ref, and cast it back into mSeries, which makes the read path pick up the value. I append both fields after mKillingTime so the order of the earlier fields does not change. Both ends still have to rebuild together, because the message format changes anyway. Read-only properties Series and KillsCount expose the values.

The combat logic that tracks recent kills and deaths per slayer lives elsewhere. It needs a look so it passes real values instead of the defaults, and so the count resets on death. Pooled instances are always fully overwritten in Construct, so a stale streak from an earlier use can't leak through. A test should round-trip a KillUnit with a non-default series and count through the saver and check both come back intact, and that a default-built message reads as Single with a count of 1.